The ABID enumeration the report answer builders switch on is moving to a shorter, uniform naming scheme, and this grouping answer code still refers to the long legacy member names. Until it is brought in line, the project will not build against the renamed enumeration. Every grouping question (counts, restored-material totals, reported cost, dimension variables, coverage flags, activity breakdown, restored material, coverage and sublimit descriptions, aggregate-limit checks) should keep returning exactly the same answers for the all-answers, room and group scopes. Only the names change.

This code answers grouping questions by switching on QuestionID, or on the ABID cast of next.Question.QuestionID when a sub-filter follows. It appears in several scopes. Under filter.Answer.AllAnswers it adds the room-side and group-side totals, using checked arithmetic for the integer counts. It also has a room path, a group path and a shared helper that reads from a single RoomInfo. Further down there are switches for coverage descriptions, sublimit descriptions and the aggregate-limit check. Every label uses long legacy names such as ABID.ProjCommon_grouping_itemCount, System_DimVar_C and ProjAB_Group_ContainsFactoredCoverage.

The need comes from the ABID enumeration itself. Its members are being renamed to short forms like ITEM_COUNT, EXTRACTED, C, FACTORED, ACT_ACCUM and DESC, and the other answer builders are being moved over at the same time. For example, the comparison code switches to PC_TOTALS and EST_NAME. Once the old members are gone, every label here fails to compile. My job is to move each reference to its counterpart and leave the logic alone.

I am renaming in place rather than adding aliases to the enumeration or keeping integer literals. Aliases would leave two names for one question, and the rest of the project is dropping the old spellings anyway. Literals would lose the meaning that the names carry. The mapping is not always obvious from the text. restoredMaterialTotalAmount becomes EXTRACTED, restoredMaterialTotalQuantity becomes RESTORED, and OrphanedNoteWithNoCoverageReference becomes UNATTACHED_NO_COV_NOTE_CNT. I also pair ProjAb_Group_ItemsWithoutCoverageID with UNFACTORED, because its body reads ContainsUnfactoredCovItems. For each pair I check that the new member is the one the enumeration definition links to the same question, probably by the same underlying value, rather than trusting the names.

There are a few places where a careless rename would go wrong. The AllAnswers restored-material case groups three labels under one body, and inside it an if/else chain compares QuestionID against two of them. Those comparisons have to move together with the labels, or the percentage branch would swallow the amount and quantity questions. The nested switches on next.Question.QuestionID, for activity breakdown and restored material, appear three times and must all agree. The sublimit switch holds both the generic description name and a separate result-label name, now DESC and OTHER_DESC1. If two legacy names were to land on the same new member, the compiler would reject a duplicate case label, so that would surface at build time. ProjCommon_grouping_coverage_hasData keeps its name here, and I will confirm it still exists in the enumeration.

The behaviour around the labels stays as it is. The SY value is still forced to 0 when _isUK is set, in all three scopes. The integer count sums stay under checked, so an overflow still throws. The ALL_ZERO case still requires every dimension variable on both sides, and the listed sketch variables, to be zero. Default branches still return Error or fall through as before. Beyond this file, the enumeration definition and anything else that names these members, such as serialized report templates or lookup tables that might refer to questions by name, still need a look.

Tests should show that nothing observable changed. For each question ID in each scope, the answer should match the previous output: the summed totals under AllAnswers, and the room-only and group-only values otherwise. The key cases are extracted, restored and percent each following the right branch, SY being zero for UK, and an overflowing count still throwing. Activity breakdown and restored material sub-filters should still dispatch correctly, and unknown IDs should still return Error.